The log rotation undercounts file size because the timestamp prefix is left out, so log files grow past the configured maximum. Also, when rotation moves to an index whose old file still exists, new entries get appended to stale content. Each log file should stay within its limit and start empty when reused.

Today, after each write, TamLog grows by Texto.Length plus two for the line break. The "[date] " prefix is never counted, so the real size runs ahead of TamLog and files end up above TamMaxLog. The fix is to build the full line once, append that, and add its UTF-8 byte count. File.AppendAllText writes UTF-8 by default, so the byte count matches the file size better than a character count. That matters for accented text. The other path, where TamLog is set from info.Length, already measures bytes. There is also the branch that moves to the next IndiceLog, saves it, and resets TamLog to 0. It builds the new NmArqLog but leaves any file already there, so new lines land on old ones. GravaLogNivel1 already empties the reused slot, and I'll do the same here. File.Delete does nothing when the file is missing, so no existence check is needed.

ManutencaoCadastral's CLog has the same two issues and needs the same fix. The shared test checks that the file at the wrapped index is emptied and that TamLog equals the file length. It works from short ASCII lines with the timestamp counted, so its thresholds need raising.